The adapter that turns an order request into a T_RequestExchange row has several problems. It crashes when HisRequestID is null. It overwrites the caller's request object when it truncates the ID. PatDoc_Tech and PatInt_ExtDoctor get the wrong flags for doctors and technicians, and they disagree with Int_ExtDoctor. PatHospDepartment throws when a patient has a doctor/technician but no hospital department. The exchange rows should carry correct doctor/technician and internal/external flags, the request should stay unchanged, and missing optional data should map to null instead of throwing.

Right now the adapter checks request.HisRequestID.Length first thing inside the try. A request with no HIS request ID throws a NullReferenceException inside the try. When the ID is longer than 30 characters, the code assigns the shortened value back onto request.HisRequestID. That quietly changes the caller's object, so any later use of the request, such as logging or matching against the HIS, sees a truncated ID. I'll copy the value into a local, truncate only when it is non-null and longer than 30, and use the local for IDExam. A null ID then just becomes a null IDExam. Setting the property to null upstream wouldn't help, because the object still shouldn't be mutated.

PatDoc_Tech and PatInt_ExtDoctor both use the same expression today: no DoctorTechnician, or a non-doctor who is internal. That can't be right for either field. PatDoc_Tech reads as "is this a doctor rather than a technician". The sibling fields decide doctor versus technician from IsDoctor alone; for example, PatFirstNameDoctor is filled when IsDoctor is true and LastNameTech when it is false. So PatDoc_Tech should be true when there is no DoctorTechnician or when IsDoctor is true. PatInt_ExtDoctor is the patient-level version of Int_ExtDoctor, which is already computed as null-or-(IsDoctor and IsInternal). I'll make it use exactly that expression so the two agree. Keeping the null case as true preserves the existing default for patients without one.

PatHospDepartment checks DoctorTechnician for null but then reads HospitalDepartment.Name. Those are unrelated. A patient with a doctor but no department throws, and a patient with a department but no doctor loses the department name. The guard should test HospitalDepartment itself.

Other mappings still need a look. I'd like to check whether any caller relies on the request being truncated in place. Nothing in the rest of the mapping seems to read HisRequestID after this point, but callers outside the adapter might. Other fields, such as the Patient.DoctorTechnician accesses, are guarded already, and the ArgumentNullException for a missing Patient stays as it is.

Tests should cover these cases:
- A null HisRequestID maps to a null IDExam without throwing.
- An ID of exactly 30 characters passes through unchanged.
- A longer ID is cut to its first 30 characters in IDExam, while request.HisRequestID keeps its full value.
- For the flags, use four cases: no DoctorTechnician, an internal doctor, an external doctor, and an internal technician. Check that PatDoc_Tech follows IsDoctor, and that PatInt_ExtDoctor equals Int_ExtDoctor in every case.
- A patient with a DoctorTechnician but no HospitalDepartment gives a null PatHospDepartment.
- A patient with a department but no DoctorTechnician gives the department name.